The access-area names that the transaction-editor code checks are out of step with the renamed rights enumeration. The code here still asks for NumRange, Template and Transaction when it builds the user-data table, when it filters the visible transaction templates, and when it guards booking into a closed fiscal year or outside the fiscal-year dates. Those calls should check the access areas as they are now named, so the module builds against the renamed enumeration again. The rights that are granted or denied must stay the same, and the error codes returned must not change.

This file checks rights in three places, and each calls TZ_CI.Access or TZ_CI.SAR.Access with an access-area member. The user-data row fills isNumRangeEditable and isNumRangeSelectable from TzAccessArea.NumRange, using Edit and Select. The template section sets allCliTmplVisible from TzAccessArea.Template with Select. The fiscal-year checks use TzAccessArea.Transaction with Edit. When the year is closed, they return 1524 or 1507. When transDate falls outside fiscalYearDateStart..fiscalYearDateEnd, they return 6018. The access areas have been renamed to upper-case names tied to functional areas, and the sibling files already use TRANSACTION, TRANSACTION_TEMPLATES, FISCAL_YEAR, SALES_INVOICES and others. So the old names here probably no longer resolve.

The mapping I plan: NumRange becomes NUM_RANGE, Template becomes TRANSACTION_TEMPLATES, and Transaction becomes TRANSACTION. I pick TRANSACTION_TEMPLATES for Template because another file already moved TemplateSettings to it for insert and update. Template visibility and template editing then rest on the same area. I keep TRANSACTION for the fiscal-year guards and do not switch them to FISCAL_YEAR, even though other files send their closed-year checks there. The comments in this file name the "Transaction" area with method "Edit", and I don't want to change who is allowed to book into a closed year as part of a rename. Whether that should later move to FISCAL_YEAR is a separate question that still needs a look. I also leave the method names alone. Edit and Select stay here, while other files use amEdit or UPDATE. That suggests the method enum has not been fully unified, so I should confirm Edit and Select still exist before building.

The logic stays as it is. In the closed-year branch, the first check rejects with 1524 when the right is missing or allowBookClosedFY is false. The second returns 1507 if withWarning is set or the same condition holds. The out-of-range branch returns 6018 without the right. I only change the enum member, and I should make sure no other uses of the old names remain in this file.

Tests should cover four things. The user-data row must still report the num-range flags for users with and without the right. Template visibility must follow the templates right. A booking into a closed year must still return 1524 for a user without the TRANSACTION edit right, and must pass for one who has it when allowBookClosedFY is on and withWarning is not set. A booking dated outside the fiscal year without the right must still return 6018.